The Mynos event and action type names no longer follow one convention. This movie system uses SCREAMING_CASE names such as PLAY_MOVIE, SET_INT_VAR and MOVIE_FINISHED. Other systems use prefixed names like EVENT_ACTION_SET_STRING_VALUE, underscore-led names like _EntityClickedEvent, or terms such as Appear and SkipToPosition. The reserved movie variables are also named as if they held the "current playing" movie, when they really name the movie that triggered the event. The engine's enums and reserved variables are moving to one PascalCase, intent-describing vocabulary. The movie system needs to compile against that vocabulary and keep the same behaviour.

Today MovieSystem registers seven listeners in InitSystem. Six are for movie control: play, stop and pause-resume, each both globally and at an entity. The seventh is for scene changes. It also queues a bool variable for the HD video setting. Whenever a movie starts or finishes, it queues three things: an int variable for the entity (-1 for the global movie texture), a string variable for the movie name, and then either MOVIE_STARTED or MOVIE_FINISHED. This happens in UpdateSystem when a texture stops playing, in the play handlers, in the stop handlers, and in one place that fires STOP_MOVIE immediately when the movie is not paused.

These names no longer match the engine's enums. MynosActionType and MynosEventType are being renamed to PascalCase identifiers that describe intent, and other systems are moving to the same set. CharacterSwitchSystem now uses SetString, SetBool, ChangeScene and NewGameStarted. SceneSystem uses ActivateEntity and SetPosition. Once the old members are gone, this file stops compiling. The fix is a mechanical rename.

The mapping is mostly one-to-one: PLAY_MOVIE becomes PlayMovie, SET_INT_VAR becomes SetInt, and so on. A few names change meaning slightly. PAUSE_RESUME_MOVIE becomes PauseMovie, but the handler still toggles, so only the name shortens. SCENE becomes ChangeScene, which matches the type CharacterSwitchSystem now listens on for scene changes. MOVIE_FINISHED becomes MovieStopped. That fits, because it is raised both when playback ends on its own and when a stop is requested. ReservedVariable.CurrentPlayingMovieEntity and CurrentPlayingMovie become TriggeringMovieEntity and TriggeringMovieName. These variables are set just before the started or stopped event is queued, so they describe the movie behind that event, not necessarily one that is still playing.

I could keep the old names as obsolete aliases in the enums so callers migrate slowly. But enum aliases share underlying values and can confuse listener lookups and serialized data, and the other systems are already being rewritten. A clean rename everywhere is simpler. I am not touching ordering or logic. In every path the int and string variables are still queued before the event, so listeners reading TriggeringMovieEntity and TriggeringMovieName see the right values. The global path still writes -1 for the entity, and the HD bool setup and its event source string stay as they are.

The reserved variable names are probably turned into strings through the + "" concatenation and used as variable keys. That means any game data, scripts or saved variable tables that refer to "CurrentPlayingMovie" by name would break silently rather than at compile time. I still need to check whether content refers to these names as strings, and update it along with the ReservedVariable enum itself. The same concern applies if event types are serialized by name anywhere, for example in action histories or savegames.

A test should show that playing a movie at an entity raises MovieStarted with TriggeringMovieEntity set to that entity's id and TriggeringMovieName set to the movie name. It should also show that stopping it, or letting it run to the end, raises MovieStopped with the same values. For the global movie, the entity variable should be -1. Sending PauseMovie twice should still pause and then resume playback. Beyond that, a clean build is the main check that every renamed member exists.